The grow-up missions test in the awards tests stops once it has checked that the level 10 mission is out of reach. Nothing checks that the mission becomes claimable once the character reaches level 10 in the same session, with no new login. The test should level the character up, claim the mission, check the money and the taken award, then set the level back so other tests are not affected.

Right now GrowUpMissionsCommitted opens the hub's grow-up tab, commits the two level 1 missions (each closes its own goal-completed banner), checks that the level 10 one is not reached, and quits the award window. What it leaves untested is whether the server pushes the mission's new state when the level changes mid-session. A player who levels up should not have to log in again to claim. So I extend the test in the same world instead of writing a new one. I raise the level with the "ug 10" GM command through GuildTests.Gm. That forces the guide tutorial, so I wait for PGu_Guide and click through the chat windows before I reopen the award hub from the menu.

On the grow-up tab I wait for the "Claim" text and pause briefly, since the button probably animates in. Then I click it and check that the money label rises by 3000 on top of the earlier 300. I also assert that award 8203 is in c.AwardsTaken. Last, "ug 1" restores the level, and I wait for the head label to read 1. The InWorld fixture is shared, so a character left at level 10 could break other tests.